When a user picks a country on the personal data screen, the selected document type is always set to Passport. Argentina does not offer Passport, so the picker and the stored value disagree until the user picks again. Choosing a country should select one of its own document types.

Today the country setter in the onboarding view model rebuilds DocumentTypes and then sets SelectedDocumentType to AppResources.Passport whatever the country. The comment there admits that for Argentina Passport is not in the list, so the picker shows one thing and the view model holds another. I keep Passport as the default wherever the list offers it. Where it doesn't, I fall back to DocumentTypes[0], the country's only type. That is simpler than tracking the last choice per country. DocumentTypes[0] assumes the list is never empty, which probably holds for every country, but I should check how the list gets filled.

The onboarding test should go through the personal information screen and switch countries, starting from Argentina. Choosing Argentina should leave "DNI" showing in the picker, and choosing Brazil should show "Passport". This pins both the fallback and the default.